In the SECS config viewer, the logging-by-message panel keeps its edits only in the controls. These are the "Use logging by message" and "Log messages not listed" check boxes and the two message lists. When the user changes them and then saves the project, the changes are probably lost. Any edit in that panel should reach the configuration right away, so that a normal project Save includes it.

Right now LoadView fills chkUseLBM, chkLogDefault, memoEdit_LoggingMsg and memoEdit_NotLogMessage from GetCfg("USELOGBYMESG") and LbmManager. Nothing pushes user edits back as they happen. StoreLbm already exists and writes the panel into the managers. I want it to run on every edit rather than relying on some explicit apply step, because a project Save reads from the managers, not from the controls. I'll wire the CheckedChanged event of both check boxes and the EditValueChanged event of both memo edits in the designer to a single handler, lbm_EditValueChanged, which calls StoreLbm.

The trap is LoadView itself. Setting Checked and Text while loading fires those same events, so StoreLbm would run on half-populated controls. For example, after chkUseLBM is set, the memos still hold old text. That would overwrite the manager lists with stale data. So I'm adding a _loading flag: LoadView sets it at the start and clears it at the end, and the handler skips the store while the flag is set. A test should cover two things. First, toggling either box or typing in either memo updates LbmManager and the USELOGBYMESG setting. Second, reloading the view leaves the managers unchanged. If LoadView can throw partway through, the flag would stay set, so that path probably deserves a look too.